The collapsible group panels across the estimator's screens (general, labour, start page, component details, filler materials, power, comparisons and others) don't render a consistent background. Their content area takes whatever default the panel control picks, so it doesn't match the light-blue scheme the rest of the application uses. Every one of these group panels, both the outer full-page containers and the nested sections, should show the same light-blue content background, RGB (142, 179, 231). The screens should then look uniform and match the intended theme.

Each panel's designer code configures its collapsible panels (npGeneralMain, npGeneral, npWeldingDetails, npKnownDepostionRate, npKnownTravelSpeed in this file, and similar ones elsewhere) with IsExpanded, Location, Name, Size and TabIndex. Nothing sets the container area's background. So the content region falls back to the control's default style, which doesn't match the colour scheme the application is aiming for. The control exposes this through Style.ContainerStyle.BackColor. That is the property to set, not the panel's plain BackColor, which probably doesn't govern the styled container region on this control type.

I'll set the colour in InitializeComponent for each panel instance, using System.Drawing.Color.FromArgb(142, 179, 231), next to the other per-control properties. A single shared constant or a runtime theming pass would avoid repetition. But designer files are regenerated by the designer, so anything that isn't a plain property assignment risks being dropped. Setting it per control also keeps each value visible and editable in the property grid. The cost is that the same RGB triple gets repeated across many files, and any future colour change has to touch all of them.

This applies to every collapsible panel, nested or outer. The outer main containers (npGeneralMain, npLabourMain, npStartPageMain, npPowerMain and others) need it as well as the inner sections. Otherwise a nested panel would sit on an unstyled parent and the mismatch would still show around the edges. Panels that share a location, such as npSingleArcHead and npMultiArcHead, or the electrode/wire/rod sections, must all get the same value so switching between them doesn't flicker colours. I still need to sweep the other designer files for any collapsible panel I've missed. A test is mostly visual: open each screen and confirm every panel's content area shows the same blue. A reflection-based check could assert that every collapsible panel in each form has Style.ContainerStyle.BackColor equal to that RGB value.